When two or more input-info requests are in flight at the same time, their results come back wrong. The first completion is processed once per pending request, so the same result is handled more than once. Later completions then find no handler attached, and their results are silently dropped. Callers that request input info for several device versions in quick succession therefore get duplicated or missing updates. Each request should be handled exactly once, whether or not requests overlap, and no subscription should be left behind once all requests have finished.

Right now GetInputInfoAsync attaches GlobalDeviceManagerClient_GetInputInfoCompleted to the client's GetInputInfoCompleted event on every call. The completed handler detaches one copy before doing anything else. This is fine for a single request. With overlapping requests, though, the event carries one delegate entry per call. The client probably raises GetInputInfoCompleted for each completion to every subscriber. So the first completion runs the handler once per pending request, and each run detaches one copy. By the time the second response arrives, nothing is subscribed and that result is lost.

Detaching with `-=` inside the handler cannot tell requests apart. The cleanest fix is to make sure only one subscription exists while any request is outstanding. I add a private counter of pending input-info requests. The request path increments it and attaches the handler only on the transition from zero. The completed handler decrements it and detaches only when it reaches zero. I could instead keep a per-request delegate or a lambda keyed on the user state. That would mean a subscription per call and filtering inside each one, which is more machinery than a shared handler that already reads everything it needs from e.UserState.

The decrement stays at the top of the handler, as the detach did. If the code below throws, for example when UserState is not a HarmonyWebUserState, the request is still released, and the handler still comes off after the last one. A request whose completion is never raised keeps the counter above zero and the handler attached, as it already did before. The counter is not synchronized. That is probably fine if requests and completions both run on the UI thread, but I want to confirm how the client dispatches its completed events. No other file needs to change, and the ids conversion that runs before the increment still fails on a null versionIds before any subscription is made.

A test should start two requests before either completes, then complete them one at a time. It should check that each result is processed exactly once and that the event has no subscriber after both finish. A later third request should attach the handler again and be handled normally. A completion with a bad user state should still decrement the counter.